A CFF font whose glyph charstring uses the seac-style endchar (base plus accent composite) can recurse without end. This happens when the base or accent glyph is itself such a composite, or when the composite names itself. Today rendering that glyph can blow the stack or hang instead of producing an outline. Composite glyphs should expand one level only: the base and accent outlines are drawn, but a seac inside a component is ignored. Malformed or hostile fonts should then degrade gracefully rather than crash the renderer.

Right now, when a Type 2 charstring ends with the four-argument endchar, Type2Context looks up the base and accent names in the Standard encoding. It calls font.GetGlyph for each gid and appends the base path, then the accent path translated by (adx, ady). GetGlyph builds a fresh Type2Context with no memory of who called it. So if a component's charstring also does seac, including one that points back at the original glyph, the calls recurse with no limit. The try/catch around Run does not help against a stack overflow, and a cycle could also simply never end.

The seac semantics only ever intend one level: base and accent are plain glyphs. I'll split GetGlyph into the public entry point, which keeps its current signature and passes false, and a private overload taking a seacPart flag. That flag is threaded into the Type2Context primary constructor. In the seac handler I return early when seacPart is set, and I fetch the components with seacPart true. A depth counter or a visited set would also work, but they track more state than a single nesting level needs. I'll put the guard after the bchar/achar range and name checks so those stay as they are. It also comes before path.Close(), so a component's own drawing isn't altered by an ignored seac.

Tests should cover a self-referencing seac glyph, where GetGlyph returns without overflowing. They should cover a base that is itself seac, where only its own outline appears. And a normal accented glyph should still show both parts at the right offset.